The bridge layer is full of casts that do nothing. Calls that pass the session object to the coax and microstrip SOLT, SSLT and SSST one-port (S1P) configuration helpers cast it to ISessionObj every time. Error-code comparisons and assignments elsewhere cast ErrorCode values to uint. This noise makes the dispatch logic harder to read and review, and it can hide real type mismatches. I want these casts gone so the code says what it means. Behaviour must stay exactly the same: each calibration method still reaches the same helper, and each error path still returns the same error.

Right now, each setter and query for the S1P configuration switches on linetypeCalMethod. Coax_T_Reflect and Coax_T_LineThru both go to the coax helper, since the coax reflect and line-thru methods share the same coax SOLX kits. Microstrip_T_Reflect goes to the microstrip helper, and anything else falls to the else branch. In every one of these calls, sessionObject is wrapped in an explicit (ISessionObj) cast before it is handed over. That happens twelve times across the SOLT, SSLT and SSST variants, once for each Handle and Query helper, coax and microstrip.

The casts suggest that sessionObject was once a looser type than the helpers expect. I believe it is now probably declared in a way the compiler can already convert to ISessionObj, or the helper parameters accept its declared type. That would make the casts dead weight. The same is true in the band-setup code, where apiErrCode is compared to and assigned from ErrorCode members through (uint) casts. If ErrorCode and the variables holding error codes agree in type, those casts add nothing either. I still need to check how sessionObject and apiErrCode are declared, and what ValidateSession and ValidateSource return, before I rely on this.

I could instead widen the helper signatures or add a typed local at the top of each method. Both options move the problem around instead of removing it. Simply dropping the casts is the smallest edit. It keeps every call site looking the same, and it lets the compiler report any real mismatch instead of an explicit cast covering it up. If the declaration turns out to be too broad, say plain object, I will tighten the declaration rather than keep twelve casts.

There are a few edge cases. An explicit cast from a type that already implements ISessionObj behaves just like the implicit conversion, so the call binds to the same method. I need to make sure no overload of these helpers takes a different parameter type that the implicit conversion would pick instead. The Query helpers pass useS1P and strFileName by ref, and removing the cast on the first argument does not touch those. In the error-code code, removing the casts around comparisons such as the one against ErrorCode.NoError, and around returns such as ErrorCode.InvalidSessionId, only compiles cleanly if the method return types and apiErrCode line up with ErrorCode. I have to check that no uint arithmetic or interop boundary relied on the cast.

Beyond this file, the same cleanup runs through the band-setup code, and probably through other bridge files that use the same cast patterns. Any function whose return type is still uint while it returns ErrorCode members without a cast will fail to compile, and that failure is exactly the signal I want. Those functions have to be made consistent, so I expect a few signature adjustments next to the removed casts.

For testing, the main check is that the solution builds without warnings about these conversions. A test should confirm that Coax_T_Reflect and Coax_T_LineThru still reach the coax helpers for SOLT, SSLT and SSST. It should confirm that Microstrip_T_Reflect still reaches the microstrip helpers, and that Query calls still write back useS1P and strFileName. On the error side, a test should check that an unassigned serial number still yields InvalidSessionId, and that an invalid multi-source band still yields InvalidMultiSrcSetupParameters, with the same numeric values callers see today.